When a problem already holds an education topic but no matching visit education record exists, that topic's checkbox stays unchecked. Saved educations then look missing to the user. Each box should reflect whether the problem holds the topic, regardless of visit records.

In the loop over the education checkboxes, I upper-case each box's content and look for a matching EducationRecord in educations. Today both the dictionary entry in _educationValues and the IsChecked assignment sit inside the er != null branch. So when there is no visit record, the box keeps whatever state it had, even if _vm.Problem.Educations contains the topic. The checked state should depend only on the problem's own educations. A visit record alone still should not check a box.

I'll keep the _educationValues.Add guarded by the null check, since there is nothing to store without a record. I'll move the IsChecked assignment outside the branch so it runs for every checkbox, which also clears stale checks. A test should cover a topic the problem holds with no visit record (checked), a record with no problem topic (unchecked), and case-insensitive matching. Separately, the caller that reads SelectedProblemViewModel.HasAnyEducation needs a null guard for the case with no rows.